Coins, crystal feathers and jelly coins exist in two places. The profile keeps its own counts, and the inventory holds the same currencies as items, which prizes, rewards and the developer commands add to. The two drift apart, so a crystal-feather reward for a Mallard task or a jelly-coin prize may never reach the balance the player spends. There should be one balance per currency for the profile in play, and it should survive saving and loading.

Right now Profile stores coins, jellyCoins and crystalFeathers as plain int fields. AddCrystalFeather bumps crystalFeathers directly. Anything that adds a CurrencyItem to the Inventory goes into a separate store. The fix I'm choosing is to make the inventory the single source of truth, since rewards and prizes already write there. I'll replace the three fields with properties that read Inventory.GetCount(new CurrencyItem(id, 0)) for ids 0, 1 and 2. The setter works out the difference from the current count and either adds a CurrencyItem of that amount or calls RemoveItems. That keeps every existing `coins += x` or `= value` call site compiling without edits. I'll call Inventory.Load() before reading, in case nothing has loaded yet. AddCrystalFeather then has to stop adding to crystalFeathers itself, or feathers would be counted twice. Probably the feather source already puts them into the inventory, but I still need to check that.

There's one side effect. Because these are properties, JsonUtility no longer serialises a coins field. Old saves that carry "coins" will lose it unless migration handles it, and that still needs a look. Tests that used Profile { coins = … } as a serialisation probe should move to a plain field like daysPassed. Test setup needs Inventory.ForceLoad() after swapping profiles. Tests should check that a saved and reloaded profile reports its coins and jelly coins from the inventory, and that a Mallard reward of 50 crystal feathers shows up exactly once.